In the bonus exhibition, the first set of upgrades offers only one standalone item, the fountain. The artefacts that the artefacts panel lists cannot be bought anywhere, so a player who earns stars has no way to unlock them, and the panel has nothing to offer. The exhibition's first set should also sell the five artefacts, each at its own star price. Each one should be bought the same way as the fountain, and once bought it should show up as usable in the artefacts panel.

At present the Bonus scene builds two sets of slots from the Sets table and adds one extra item inside the first set (the one built while switchedSets is still empty). That item is hard-wired: an image keyed "Exhibition_Fountain" with a BonusBuy set to key "Exhibition_Fountain" and price 3, plus a "Price" image as its child. Nothing else gets a standalone buy, so the artefact keys artef1 to artef5 are never offered.

The fix is to turn that single item into a small table of key and price pairs, kept next to Sets, and to loop over it with the same construction. The fountain stays at 3 and the artefacts get 2, 2, 3, 3 and 4. I'm choosing a table over five more copied blocks because each entry differs only by key and price. I'm not folding them into Sets because those entries are tiered upgrades with price arrays, which is a different shape. The loop still runs only for the first set. The class summary should now mention the fountain and the artefacts.

I'm assuming BonusBuy writes the profile key that the artefacts panel reads, and that images and text exist under the names artef1 to artef5. Both probably hold, but the ArtefactsPanel side still needs a look. The test to write: with three stars, buy artef2 in the first set, open ArtefactsScene and select artef2. The header should read "Choose the artefacts to use: 1/1", and after closing, current_artefs should equal 2. That covers the whole path from purchase to use.